Many of our UI and view-model source files carry piles of using directives that nothing in them uses, and some point at namespaces or types that have moved or gone, such as BusinessObjects.QuantityAttribute, which plain using can no longer import. The files are noisy to read, they drag in dependencies they don't need, and stale imports break or nearly break the build. I want each file's imports cut down to what it actually uses, so that the solution compiles cleanly with no change in behaviour.

This file opens with a long block of imports collected over time. Many name namespaces it never touches: BusinessLogic.Core, BusinessObjects.Concrete, several UserControls folders (Common, ContactUsWindow, DragDropListBox, Tabulation, the masonry message manager), ViewModels.Tab, Shared.DAHelpers and UIPresentation.Data. One import is plainly wrong in form. BusinessObjects.QuantityAttribute is brought in with an ordinary using. As I understand the current layout, QuantityAttribute is a type, not a namespace, so the file needs a static import to reach its members. The same stale pattern appears in the soffit-of-deck installation view model and the CMU wall construction control, so I'm treating this as one sweep across files rather than one fix.

The fix is to delete every directive nothing in the file resolves through, and to switch QuantityAttribute to a static import wherever it is used. I'd rather not wrap the stale names in aliases or leave them in with a suppression. That only keeps the dead links alive. The aliases the file really relies on stay: Point for System.Windows.Point, Length for UnitsNet.Length, and the static imports of LocalizedTexts, Globals and UC_UnequalRebarLayout. They settle real clashes between WPF, UnitsNet and our own types.

Before I delete each import I have to be careful. A using can look unused and still supply extension methods, and taking it away can quietly change overload resolution rather than fail the build. I also need to see that the static QuantityAttribute import doesn't create a new ambiguity with names from the other static imports or from UnitsNet. The Shared.Utility, Converters and MessageBox namespaces stay. So does the CMUWall VisualModel view namespace, which is probably still used for the 3D view. The files I'm not editing in this pass still need a look, since any that keep the old QuantityAttribute form will fail the same way.

The main check is that the whole solution builds with no errors about missing namespaces or types and with fewer unused-using warnings. Beyond that, behaviour must not change. The CMU wall screens and the deck-member installation screens should load, convert units and show messages just as before. Existing tests that touch those view models should pass as they are.